Two wrong durations show up in route planning with currents. First, a leg timed backward from an arrival constraint does not take as long as the same leg timed forward from a departure. The backward pass applies the current as if the boat were still going forward, so a favourable current slows the leg instead of speeding it. Second, the best-departure-date search reports an "original time" that is not the route's duration at the departure the user asked for. The search overwrites the planning route's ETAs before that value is read. Both numbers should match what the user would actually sail.

I start with the ETA filling in the route stream calculator. For each leg it fetches the current at the leg centre through streamGetter.GetStream and builds the speed in stream coordinates from stream.Speed. It then rotates that speed by the difference between the stream course and the leg course, and splits it into X and Y components in knots. The computation already has a timeIncrementFactor that says whether time runs forward from a departure or backward from an arrival constraint. The current's speed never uses it. Going backward, the current therefore keeps its sign, and a following current acts like a head current. The comment about the full heading search suggests that path already reverses the current when going backward. This simpler per-leg path should behave the same way.

The smallest fix is to multiply stream.Speed by timeIncrementFactor before the rotation. That is simpler than negating the course or swapping the sign later on the X/Y components, and it keeps the rest of the leg math untouched. It matches how the factor is probably used elsewhere in the same method, though I should check that the factor really is ±1 and not some other scale.

The second problem sits in the optimizer's BestDepartureDate. It waits for TimeToArrival on the last planning point. It then runs the search, which the code itself says recomputes ETAs directly on the planning route's points and leaves their constraints overwritten. Only after the search does it read Points.Last().TimeToArrival into result.OriginalTime. By then the value reflects whatever date the search tried last, not the initial departure. The fix is to capture the duration into a local right after the wait, before the search touches anything, and assign that local to OriginalTime. I considered recomputing the route at the initial date after the search instead. That costs another full computation and races with the background route updater. Reading the value we already waited for is both cheaper and exact.

For tests, the current direction is easiest to pin with one two-point leg of about 0.1° of latitude. I give it a 0.5 kn current along the leg course and a 1.5 kn boat speed, so forward and backward would differ visibly if the sign were wrong. I call the calculator's ComputeAndFillEta by reflection with a fake IStreamGetter that returns that current. Then I put the ETA constraint once on the first point and once on the last. I assert the two leg durations agree to one decimal of a minute.

The optimizer test is harder because BestDepartureDate awaits route computation that the app normally does during idle time. I'll use a small SynchronizationContext that runs posted continuations on the test thread. When nothing is queued, it calls the planning route updater's ComputeDetailledPoints instead, at 6 kn with no currents, since the fake stream getter returns null. The loop gives up after a 30-second deadline so a hang can't stall the suite. The expected OriginalTime is then just distance over speed, asserted to one decimal of a minute.

Edge cases to keep in mind: the null streams in the second test must not break the calculator. A constraint on a middle point would mix both directions, and the reversal should hold per leg there too. These tests need new usings for the concurrent collection, the composite data types and the services namespace.